A Host that is dropped without being disposed while its log file is still open can bring the whole process down. During finalization, closing the log writer may throw on the finalizer thread, which ends the process. Dropping a Host, or forgetting to dispose one, should never crash the application. The operating system file should still be released so that its directory can be deleted afterwards. Reopening a log on a Host that already has one open should also not leave the old file behind. Separately, MapPath should keep a leading dot in a file name such as "./.x.inc".

Right now Host's Dispose(bool) calls CloseLogFile whenever the disposed flag is clear, whether it is reached from Dispose or from the finalizer. On the finalizer path there is no guaranteed order: the StreamWriter's underlying FileStream may already have been finalized. Closing the writer then flushes into a dead stream and throws. An unhandled exception on the finalizer thread terminates the process, and it happens long after the code that leaked the Host. OpenLogFile makes this more likely, because it does nothing about a log that is already open. Calling it twice leaves the first writer to the finalizer.

I'll guard the release so the log is closed only when disposing is true. The FileStream has its own finalizer that releases the handle, so the file is not leaked. Unflushed buffered text is lost on that path, but Dispose remains the way to get a clean flush. I prefer this to wrapping the close in a try/catch inside the finalizer. Touching other managed objects during finalization is the actual mistake, and a catch would only hide it. Dropping the finalizer altogether would need a closer look at whether anything else depends on it, so I'm not doing that. OpenLogFile will also call CloseLogFile before opening, so a second open replaces the first cleanly. A failed open then leaves no log open, and its doc comment needs updating to say so.

The test opens logs on 20 Hosts, writes an entry to each, and drops them. This happens inside a NoInlining helper so no references stay live in the test frame. It then forces a collection and waits for pending finalizers. Surviving is the main assertion. Deleting the temp directory afterwards checks that the handles really were released. I'll also add a "./.x.inc" case to the MapPath test that expects "c:/a/b/.x.inc". That pins down that stripping "./" does not eat the dot starting the file name. The MapPath code still needs a look to confirm it already behaves this way.